The private list holding the requisition-group table names is spelled "PurchaseRequisionTables", missing the "it" in "Requisition". Its sibling lists are named correctly (PurchaseOrderTables, ReceiptTables, InvoiceTables), so this one stands out. The misspelling makes the field harder to search for and looks careless next to the correctly spelled "Clearing Requisitions" progress message. I want the field spelled correctly everywhere it is used, with no change to which tables are cleared, the order they are cleared in, or what the user sees.

The class keeps one private List<string> per history group. The requisition list holds "PORQNH1", "PORQNH2", "PORQNHO", "PORQNL", "PORQNLO", "PORQNC" and "PORQNLV". It is read in two places. The first is the requisition delete loop, which walks the list, sets a "Clearing Requisitions from {0}..." meter message and deletes from each table inside the transaction. The second is the method that builds the combined table list when ShouldClearTransactionHistory is true, where it is added first, ahead of PurchaseOrderTables, ReceiptTables and InvoiceTables. The only problem is the identifier's spelling, which is why a search for "Requisition" doesn't find it.

I'll rename the field to PurchaseRequisitionTables and update both of those references. The field is private, so the compiler will catch any reference I miss inside this class, and no other file should be able to reach it by name. I could add a corrected alias and keep the old name, but a second name for the same list on a private field would only add clutter. I'll leave the contents, their order and the position of the list in the combined result exactly as they are, because that order likely drives both deletion order and whatever consumes the combined list.

Nothing else needs to change beyond a quick text search for the old spelling in comments or strings elsewhere in the project. The behaviour is identical, so a test doesn't need to cover the rename itself. If there is a test of the combined-list method, it should still confirm that, with transaction history clearing on, the requisition tables come first and in the same order.